The goods download and stock sync paths still throw NotImplementedException, so shops cannot download their online listings or push summed warehouse stock to the platform. Both need implementing and covering by tests, which should be able to set up a shop and barcode tables without boilerplate.

The test base class offers only raw Sql and Query helpers over Tool, plus StartStub and StubData for the stub. The new goods-and-stock tests need two things many times over. One is a one-column DataTable of barcodes, which is what OnlineGoodsDownload and StockSync take. The other is a KS2_Customer row plus a matching KSCustomerEx to pass into the Bll. I'll add a Table(column, values) helper that builds the single-column table; with no values it gives an empty table. I'll also add Shop(id, platformID = 1, platformCode = ""), which writes the customer with INSERT OR REPLACE, so calling it twice with the same ID probably just overwrites the row. It then returns an entity with the same three fields.

That entity lives in Kingshop.Entity, so the base needs that using. Keeping the row and the entity built from the same arguments stops them drifting apart. The tests should pin down that the download is idempotent, that quantities are summed across warehouses, that an item the platform doesn't list makes the call fail, and that old log rows get pruned.